Code written against the older names of the query enums no longer compiles: the source-selection values "Object", and the mode values "Query" and "Purge" in QueryModeEnum, are gone. The one-argument SbfQueryContext constructor should also build cleanly. Old callers should keep working without being edited.

The source enum now has only Cache, Database and Auto, and QueryModeEnum has only Select, Delete, Insert and Update. Callers that still say Object, Query or Purge fail to build. I will not rename the current members back. Instead I add each old name as an alias with the same value: Object equals Cache, Query equals Select, Purge equals Delete. Existing numeric values do not change and new code keeps the current names. One edge case: a switch that uses both names of a pair as case labels will not compile, because the two labels have the same value. Also, ToString on a value with two names may return either name, so any code that compares the text needs a look. A test should check that each alias equals its current member.

The SbfQueryContext(mainManager) constructor passes a bare null to this(mainManager, null). There is probably now another two-argument overload whose second parameter is a reference type, which makes that call ambiguous. I cast the null to UbiBaseObject.Factory so the call keeps reaching the same overload as before. Other files get similar fixes: NewInstance((UbiMainManager)null) and explicit Factory casts on ElementDomain. A test should confirm that the one-argument constructor still builds a context without error.